Several test classes each write their own recursive walk of the view tree to find a TextLabel or other view. That repeats code, and it only ever returns the first match. The new item tests need to gather every view of a given type under a root, so the tests want one shared way to do that.

This toggle-button test has its own private FindText helper. It walks the children recursively and returns the first TextLabel whose Text matches, or null if none does. The same walk already exists in the shared Ui helper for Find by name, and the item tests I am adding need every ImageView, TextLabel, ProgressBar and Switch under an item so they can check counts, emptiness and properties. I am adding a generic Ui.All<T> that collects every descendant of type T into a list and fills one accumulator as it recurses.

Once that exists, FindText here is redundant. I'll replace the check with Assert.Contains over Ui.All<TextLabel>(t) with a predicate on Text == "two", and delete the private helper. The assertion means the same thing, "some label reads two", and a failure message from Contains should be clearer than NotNull. I'll keep Ui.Find as it is, since it looks up by name and many tests use it.